The report code has identifiers that are misspelled, and the misspellings are not even consistent from file to file. In the multi-report exporter, the statistics table field is spelled "Statics", and the Initialize parameter and a local list use "Tabel". The KPI, compare and survey report classes say "Technoloyg", and the problem-data producer says "Technolgy". These names are hard to search for and easy to mistype, and they look sloppy in an IDE and in the generated documentation. Rename them to the correct spellings across the report code. Behaviour must stay exactly the same.

The export class holds a private DataTable named m_dtbStaticsData. Initialize fills it from a parameter called dtbTabel. The class reads it in three places. A null check decides whether ProduceReportData runs from the tables rather than the CSV files, it is passed into ProduceReportData itself, and it is also passed on through FillMultiKPIDataEvent. Separately, the default file-name builder keeps a local lstTabelData, taken from m_lstTableData. That local is used to take the first CSV's name and to append "_Other{n}Files". Nothing about the logic is wrong. The problem is only that the names are misspelled. "Statics" hides the fact that this is the statistics table, and the local disagrees with the very field it copies from.

I am going with a pure rename and nothing more. The field becomes m_dtbStatisticsData, the parameter becomes dtbTable, and the local becomes lstTableData. The sibling classes CompareKpiReport, KpiReport and SurveyReportInfo all have m_intTechnoloygID and an intTechnoloygID constructor parameter. The problem-data producer's ProduceProblemData has intTechnolgyID. These all get the same treatment, ending up as m_intTechnologyID and intTechnologyID. That also matches the exporter, which already spells m_intTechnologyID correctly. I am not taking the chance to restructure anything, such as the data-path decision or the event invocation, because that would mix a behaviour change into what should be a review-by-eye rename.

The main risk is named callers. Renaming a private field or a local touches nothing outside its class. Renaming a public method parameter like dtbTable in Initialize, or intTechnologyID in ProduceProblemData, changes the name used for C# named arguments. Any caller that writes dtbTabel: or intTechnolgyID: would stop compiling, so I still need to search the solution for those. The same goes for constructor parameters on the three report classes. Positional calls are unaffected. I also need to check for reflection or serialization that uses field names as strings. That is probably absent for private fields, but worth a grep. Where the problem-data producer's XML doc comment names the parameter, it must be updated too, or documentation generation will warn about a missing param.

Other files in the report area probably carry the same typos. I'll grep for "Technoloyg", "Technolgy", "Tabel" and "Statics" across the project so the spelling ends up uniform, rather than fixed in a few spots. I'll leave comments in other languages alone apart from identifier references.

For testing there is nothing new to assert. A clean build is the first check. After that, the existing export behaviour should be unchanged. A non-null statistics table still takes the ProduceReportData path, and a null one still falls back to the CSV files. The default file name keeps its "_Other{n}Files" suffix when there is more than one table row. The same technology ID still reaches ReportFactories.CreateReportFactory and GetCsvDriveTestData. A quick export of one CSV and of several, compared with earlier output names, would confirm that.